The Brightpearl download tracks the newest createdOn and updatedOn times it has seen, so the next run resumes from there. Those times mix local and UTC values. This can shift the resume point, so records get skipped or fetched again. Recorded high-water marks should always be in UTC.

Right now, each record that passes through bumps OutCount. After that, the loop compares record.createdOn and record.updatedOn with _workingCreatedOn and _workingUpdatedOn and keeps the larger value as-is. DateTime comparison ignores Kind. If the API returns values with Local or offset-adjusted kinds while the stored working values are UTC, the check compares wall-clock ticks from different zones. The stored high-water mark then carries whatever kind the record had. To fix this, I convert each value with ToUniversalTime() both before comparing and before assigning, so the working fields only ever hold UTC.

One catch is that ToUniversalTime treats an Unspecified kind as local. How the deserializer sets Kind, and how the working fields are seeded and saved, still needs a look elsewhere, probably alongside this. A test should feed records with local-kind timestamps and check that the stored values are the correct UTC maximum.